The bAV print code in BavDruck no longer builds against the current BiPRO data types. It still refers to the old member names for the lump-sum payout mode, for the three kinds of annual increase and for the "page break before" block flag. Different files even use different old names for the same value. I want every print path to use the names the data types define now, so the solution compiles again. The printed output must not change: the same texts, variants and labels for lump sums and for each increase kind.

This file checks `_witwe.Auszahlungsweise` against `BT_ST_Zahlungsweise.Einmalzahlung` in two places. The first decides, when there is no `TarifOptimierung`, whether to return early for a lump-sum widow benefit without a survivor pension. The second picks variant xx9.1 (130) for a lump sum with `Leistungshoeheferientiert` reinsurance. Further down, the "Steigerungsbetrag p. a." text branches on `BT_ST_SteigerungArt.Prozent`, `ProzentVonAltersleistung` and `Geldbetrag`. The sibling print files spell these members differently: `Einmalig`, `ProzentAltersleistung`, `Festbetrag`. That mismatch suggests the enums were renamed or consolidated in the data-type assembly, and the print layer has drifted.

The fix is to point each comparison at the current members. The lump sum becomes `Einmalig_6`. The increases become `SteigerungInProzent`, `SteigerungInProzentAltersleistung` and `SteigerungInEur`. The `_6` suffix is an unclear name, but it is the member the other print files also settle on for the one-time payout. I am not adding aliases or mapping helpers, because the branches only need the right enum value, and a second naming layer would let the same drift happen again. In another file, `BT_BausteinZusatzInfo.SeitenumbruchVorher` needs the same treatment and becomes `SeitenumbruchVor`.

The real risk is semantic, not syntactic. If `Einmalig_6` is not really the lump-sum value, the code still compiles but behaves differently: the widow early return fires wrongly, the xx9.1/xx9.2 choice flips, and "einmaliges Kapital" and "Ablaufkapital" labels turn into pension labels. So I need to check the enum definition before relying on the rename. The fallbacks must stay as they are. A missing `Wert` prints 0,00, and an increase kind outside the three known ones adds no value after the label. The remaining files that still use old names need a project-wide search.

Tests should pin down the following. A lump-sum widow benefit with `Leistungshoeheferientiert` yields xx9.1 with variant 130. A lump sum without a survivor pension and without `TarifOptimierung` returns early. Each of the three increase kinds renders its own suffix: "% des Vorjahresbetrages", "% der Altersleistung" or "EUR". A null `Wert` prints 0,00.